The document store's schema setup no longer builds against the current `TableDescriptor` API. Several descriptors for tables and a view that have no extra column definitions still use the short name-plus-create-SQL form, which the descriptor type apparently no longer accepts. These are DOCUMENT_VERSION, FOLDER_DOCUMENT, DOCUMENT_DOCUMENT and DOCUMENTS_SHORTCUTS_VIEW. The setup code needs to compile again and register these objects exactly as before: same names, same create text, same post-verify hooks. Nothing about their columns or behaviour should change.

Right now the setup builds some descriptors with a name, the create SQL, a list of `ColumnDescriptor`s and sometimes an index hook. DOCUMENT and DOCUMENT_SHORTCUT are examples. Four descriptors have no extra columns to check, so they use only the name and create text: DOCUMENT_VERSION, FOLDER_DOCUMENT, DOCUMENT_DOCUMENT and DOCUMENTS_SHORTCUTS_VIEW. Two of these then set `PostTableVerifyHook` afterwards, `CreateDocumentDocumentIndexes` and `AlterDocumentsAndShortcutsViewHook`. The `TableDescriptor` type apparently no longer exposes the two-argument form, so these calls are the ones that break. I still need to confirm that in the type itself.

The least invasive fix is to pass `null` as the third argument in the four affected calls. The other descriptors show that the third slot is the column list, and "no extra columns" is what these four mean. I considered building an empty `List<ColumnDescriptor>` for each. But `null` matches the old short form more closely, as long as the descriptor treats a null column list as "nothing to verify". I need to check how the constructor and the verification code handle a null list: whether they iterate over it without a guard, or store it and check later. I also need to make sure a bare `null` binds to a single overload and is not ambiguous. If it is ambiguous, a cast to the list type would be needed. The `PostTableVerifyHook` assignments on the DOCUMENT_DOCUMENT and view descriptors stay untouched.

For testing, I want table verification to run against an empty database and against an existing one. All four objects should be created or left intact. The DOCUMENT_DOCUMENT indexes should still be created, and the shortcuts view should still gain `s_acl` through its alter hook. Verification must not throw on the null column list.